When the game starts with queued campaign results, each UPDATE_RESULT_CAMPAIGN reply overwrites the player data loaded by LOAD_DATA_PLAYER. The astrology chances get lost, and a second stamina countdown starts. Replaying saved results should keep the loaded chances and run only one stamina timer.

On boot, the queued end-game results in PP_SAVE_DATA_END_GAME are replayed as UPDATE_RESULT_CAMPAIGN requests. Each reply goes through LoadDataFromJson.Instance.SetDataPlayer(node), which treats it as a full player load. The reply probably carries only the post-result figures, not the whole player record. So fields such as Chance get clobbered, and that full-load path probably starts the stamina countdown again, once per reply. The fix in RequestData's callback is to set only what the reply holds: Gold, CurrentStamina, MaxStamina, CurrentXP, MaxXP and Level. This is how GamePlayController already reads it. Chance is updated only when the node has it, which happens after an astrology level. Setting the fields directly avoids extending SetDataPlayer with flags.

The existing boot test replays two queued results. It should also check that the astrology screen still shows "txtChance = 2/2" from LOAD_DATA_PLAYER. After waiting 61 seconds, it should find exactly one UPDATE_STAMINA request, which shows that only one countdown runs.